When a value contains two equals signs in a row followed by a letter, the doubled "==" is supposed to be stripped, but it never is, so those characters stay in the printed text. This happens in two places in the same class, and both should strip it.

In both places where strValue is cleaned at equalIndex, the "else if" branch checks that strValue[equalIndex + 1] is '=' and then calls Char.IsLetter on that same character. An '=' is never a letter, so the condition can never be true and Remove(equalIndex, 2) never runs. The intent is probably "==" followed by a letter, so the letter test belongs at equalIndex + 2. The bound check has the same off-by-one and must become equalIndex + 2 < size, so the new index stays inside the string.

The indexing of equalIndex + 1 before any bound check is unchanged, and I still need to look at whether earlier code keeps it in range. Tests should cover "==" plus a letter (removed), "==" at the end of the string (kept, no exception), and "==" plus a digit or space (kept), for both places.